The watchlist screen only shows movies, TV shows and episodes. Seasons are supported elsewhere in the app, but a season a user adds to their watchlist never appears there. The watchlist should list saved seasons in their own section next to the existing ones, so users can find them again.

Today the watchlist view model builds three media lists for Movies, TV Shows and Episodes, each backed by `GetWatchlist` with a matching `MediaType`. It calls that through a local named `storage`. Nothing queries `MediaType.Season`, so saved seasons are silently dropped from the screen. I'll add a "Seasons" entry between TV Shows and Episodes, backed by `GetWatchlist(MediaType.Season)`. Its container will be `SeasonWatchlist` and its page key will be "SeasonsPage". That key is the same one the series details and history view models use for seasons.

While I'm here I'll switch the calls to the injected `_storageService` field, matching the other view models. `SeasonWatchlist` probably still has to be declared, and registered in this class's page-to-data mapping the way the history view model does it. The view also needs a section bound to it. A test should confirm that a season added to the watchlist lands in the Seasons list and not under TV Shows or Episodes, and that an empty season watchlist is handled like the other sections.